When the viewer sets its overall map extent from the loaded rasters (the first view, and probably Full Extent), it runs from the outer cell centres rather than the outer cell edges. So the outermost half cell of every raster falls outside the frame on all four sides. Other code draws cells out to their edges. The overall extent should cover each raster's full footprint, from its left and top cell edges to its right and bottom cell edges, so that a whole grid is framed with no cells cut off.

In frmSpatialDataViewer, the loop over RasterMaps builds RightMapX, UpperMapY, LeftMapX and LowerMapY from MapUL and MapLR. Per the comment where MapLR is set, MapUL is taken straight from ulxmap/ulymap and MapLR is the centre of the last cell. Both are cell centres. So the union of extents stops half a cell short on every side. The per-raster zoom set from BilHdr and the target rectangles in GraphicFuncsFree now use the outer cell edges. Left as it is, this loop would frame a grid more tightly than the grid is drawn.

I could redefine MapUL and MapLR themselves as edge coordinates. That would change the meaning of fields other code probably reads as centres, so I'll leave them alone. Instead I'll widen each bound by half of ImageHdr.xdim or ydim as it is compared. That keeps the existing >= and <= comparisons, and it handles rasters with different cell sizes, because each one is padded by its own half cell. I'm assuming ydim is positive with y increasing upward, as the existing MapLR.Y formula implies. A short comment will say why the half cell is there.

A test should load a known grid whose header puts cell edges at 0 and 20. It should check that both the initial view and Full Extent give zoom corners of exactly 0, 20, 20, 0. It should also check that the painted target rectangle sits on the screen positions of the source cell edges, and that the status bar reads the cell under the cursor near a cell corner. The code path that runs Full Extent still needs a look to confirm it goes through this loop.